Comparing two built structures with AllEquals can wrongly report them equal. If an early attachment differs but the last one checked matches, the result is still "equal". That breaks checks that a player's build matches the target. Any single mismatched block should make the structures unequal.

In BuildingBlock.AllEquals, the loop over the grid walks each live cell. For every uplink or downlink present, it assigns eq straight from that attachment's recursive AllEquals. Each assignment overwrites whatever earlier cells decided, so only the last attachment compared counts. I'll fold each result into the running value with eq && …, as the rest of the method presumably intends. The short-circuit is fine: once eq is false, skipping further recursive comparisons cannot change the answer. I'll also fix the comment, which currently describes the overwrite as the behaviour.

Separately, the parameterless BuildingBlock constructor passes null to base. The base class probably now has overloads taking both a Model and an InstancedModel, like DefaultGameObject, so a bare null becomes ambiguous. I'll cast it to Model to choose the model overload. A test should build two structures that differ only in an attachment visited before a matching final one, and expect AllEquals to return false.